Two problems in the shared helpers need tests that pin them down. First, encrypting and then decrypting a password that contains non-ASCII characters, such as "pässwörd", does not give back the original text. Second, when the email helper is created on a background thread, as a service does, SendComplete never reaches subscribers. Both should work, and the tests should fail if either breaks again.

The encryption helper turns the string into bytes with ASCIIEncoding and decodes the result the same way. Accented characters are lost before they are ever encrypted, so the round trip gives back different text. That makes it a data-loss bug for any saved password outside ASCII. SendEmailHelper stores SynchronizationContext.Current in its constructor. On a thread-pool thread with no context that value is null, and Client_SendCompleted only posts SendComplete when creationContext is not null. A helper built in a service therefore stays silent after a send. Switching to UTF8Encoding fixes the first bug and keeps ASCII strings byte-for-byte identical, so existing stored secrets should still decrypt. For the second, I fall back to a plain SynchronizationContext, which posts to the thread pool. That beats dropping the null check, because it keeps marshalling when a UI context exists.

In the test I build the helper inside Task.Run so it runs with no context. I collect SendComplete through a TaskCompletionSource and wait on it with a 20000 ms Task.Delay timeout, the same limit the test already uses for the received message. I assert that the event args carry a null Error. The encryption test gains a "pässwörd" round trip alongside the existing "p@ss word" case.